The FT1A function area settings dialog cannot be built or opened right now. Its code depends on the communication port grid and the connection and Modbus sub-dialogs, which are not ready. Users need the run/stop control and special input pages to work now. When a user changes a setting there and presses OK, the project's FT1A settings should take the change, be marked modified, and show it when the dialog is reopened. Cancel should leave the settings unchanged. The communication pages can follow later.

The dialog's tab logic has one method per page that writes controls back into FAS_FT1A. Two of them cannot build yet. The communication ports method packs the per-port options from arrCommOptions into CommunicationOptionsPort2 and CommunicationOptionsPort3, and it relies on the communication grid's tab code. The connection setting method fills ConnectionSetting from the client connection rows, and it needs the connection and Modbus sub-dialogs. I could delete these methods, but they already encode the port and connection packing rules, and the later pages will want them. So I'm fencing both behind a conditional compilation symbol, with a comment saying what is missing. The matching grid-filling method in the dialog's other half gets the same guard.

The timer interrupt line passes nudTimerInterval.Value straight to Math.Round with MidpointRounding.AwayFromZero. It probably needs an explicit decimal cast so the call binds to one overload whatever type Value has here. The rounding stays as the comment describes, so 2.5 becomes 3, and the byte cast is left as it is.

Other things have to change with this. The OK handler should only call the pages that exist, which are the run/stop page and the input configuration page, then raise an event carrying the settings, set IsModified and close with OK. It can't call the guarded methods or the memory-backup check any more. The rBtnStop field is renamed rbtnStop, probably to match the designer, and the RBtnStop accessor must follow. A test should open the dialog on a new FT1A project's settings and change one input filter in the grid. After OK, it should assert that InputFilters holds the new value and IsModified is true. Then it should reopen the dialog, check the cell shows the value, and cancel.